When the designer exports a form, it temporarily changes some controls before painting them. Label captions are blanked, slider images are cleared, and list boxes leave design mode. The original values are put back afterwards. If painting a control throws, the restore step is skipped, and the control stays blanked or out of design mode in the designer. The user loses work or sees broken controls. The controls should always return to their original state after an export paint, whether or not painting succeeded.

In the paint loop, when `export` is set, the code switches on the control's "Type" property. For a "Label" it saves and blanks the "Caption". For a "Listbox" it sets `DesignMode` to false through reflection. For a "Slider" it clears the "Image". It then invokes `DoPaintBackground` and `DoPaint` via `ctlType.InvokeMember`, if the control is visible. After that, a second switch restores the caption from `sLabel`, sets `DesignMode` back to true, and restores the image from `oImage`. That restore is plain sequential code. When `InvokeMember` throws (a `TargetInvocationException` wrapping the control's own error), control jumps to an enclosing catch and the restore never runs. The existing comment admits this.

The fix I want is to put the visibility check and both paint invocations in a try and move the restore switch into a finally. I prefer this over restoring inside the catch, because that would duplicate the switch and lean on a catch that is further out. The finally also keeps the exception propagating as before, so whatever error handling already exists is unchanged. The blanking switch stays outside the try. If it throws partway, the saved values may be stale, and the restore would write them back on top of a partially changed control. I should check how `sLabel` and `oImage` are initialised for that case. The comment needs updating to say the restore also happens when DoPaint throws.

A test should export a form with a label, list box and slider whose `DoPaint` throws. It should then check that the caption, image and `DesignMode` match their values before the export. It should also check that the exception still reaches the caller's handler.